The points editor window needs to respect the project's read-only state and running tasks. Today it opens editable even when the project is read-only or tasks are running, and the debugger never learns about it, so it cannot switch editing off during a run. The window should also get its help topic and display scaling. Separately, this file no longer builds against the updated point-editor control's API.

The form sets up dgPoints in its initialisation and wires Resize and Activated handlers, but it has no load-time setup. Nothing sets m_helpID, applies Utils.MyPerformScaling, or sets the grid's ReadOnly from the project and controller state. It also never adds itself to the Debugger's PointFileInstances list, so the debugger cannot make it read-only while tasks run. I will add a frmPoints_Load handler that sets m_helpID to EHelpID.PointsEditor and scales the form. It sets dgPoints.ReadOnly when AppMain.Project.ReadOnly is true or Controller.TasksRunning is true, then registers the form through PointFile.Project.AppMain.Debugger.PointFileInstances. I still need to confirm that the handler is hooked to the Load event, and that the form is taken off that list when it closes, so the debugger does not keep a closed window.

The point-editor control now takes an index for a point instead of get_Points, and its ScrollBars property takes an int. The grid-changed handler reads the point at ActiveRowIndex, so I change that call, and I cast ScrollBars.Both to int. The calibration wizard, the teach form and the command-parameter form change the same way. A test should open the editor with a read-only project and again while tasks run, and check that the grid cannot be edited in both cases. It should also check that a cell edit still sends the active row's point to Simulator.RCPointChanged.